Several dialog windows name the collections that hold model, style and adapter ids with the unclear word "pelrimex": factoryPelrimex, _factoryPelrimex, _adapterPelrimex, _gpuPelrimex. Comments repeat it too, in phrases like "pelrimex freed by deletion" and "factory pelrimex". Anyone reading the code has to work out that these are just sets or lists of id strings. The names and comments should say "ids" plainly so the code reads clearly and is easier to maintain. Nothing should change in behaviour, including which factory entries are locked, which ids get reused, or which GPU gets saved.

In the analytic table window, factoryPelrimex is a HashSet of the Id of every entry in GeoTableModels.Factory. It is filled in the constructor from a local set, fixedPelrimex. It has two uses: deletion stops early for factory models, and the name box is locked when a factory model is loaded in the list. The comment in NewModel speaks of "pelrimex freed by deletion", meaning ids. The card style window uses _factoryPelrimex the same way, to lock names and to gate the restore button. The graphics config window keeps _adapterPelrimex next to the combo box labels and seeds it from the static _gpuPelrimex. The word carries no meaning beyond "ids", and its meaning is unclear to any reader, so the fix is a rename to factoryIds, fixedIds, _factoryIds, _adapterIds and _gpuIds, with the comments changed to match.

I will rename the identifiers rather than only adding comments that explain them. These are private fields and locals, so nothing public changes and every reference stays inside its own class. The compiler will catch any reference I miss. The comments matter just as much: they describe real constraints that must stay accurate. One is that the adapter id list and the adapter label list grow together and share indices. Another is that the card style list items and _styles share an index. I will reword only the stray word and keep each sentence's meaning. Other files change as well, so I should search the whole project for "pelrimex" in any case, including comments and string-free spots, to leave no mixed naming.

Behaviour must stay the same, so tests should pin down what the code already does. Factory models and styles cannot be deleted and keep their names locked. NewModel reuses the smallest free number. The GPU selection still resolves a saved id without regard to case, and falls back to the initial Gpu when nothing is selected. Existing tests, if any, should pass as they are.